Opening the properties window for an XY graph without dates, such as the slug-test or pumping-test graphs, fails: the window's Load throws and stops. The properties window should open normally for these graphs too, as it does for time-series graphs.

When the form loads, it copies _miGrafico.FechaInicio and FechaFinal straight into DateTimePicker1 and DateTimePicker2. An XY graph has no dates, so its start stays at Date.MaxValue. The picker refuses that value, the assignment throws, and the rest of the Load never runs. The fix that matches the data is to skip setting the pickers when the range is not real, that is, when FechaInicio is after FechaFinal. For an XY graph the pickers are only shown anyway, so leaving them at their defaults is harmless. I set both or neither, so they never show half a range.

Clamping the dates to the pickers' limits would also avoid the throw, but it would show a made-up range, so I prefer the guard. The test should build a clsGrafico with TipoDeSeries XY and a PictureBox canvas, show the form, and pump DoEvents. It should then assert that Application.ThreadException collected no errors.